Process-identity checks in the monitor launcher route timestamps through a separate `UtcTime.UtcTicks` helper instead of reading the ticks straight off the value. Nearby code also carries casts the compiler no longer needs. I want these spots in plain, idiomatic C# with exactly the same behaviour, so they read more easily.

The launcher checks the selected process's creation time against `processTicks` twice. The first check runs on the candidate found by `ProcessId` in `LocalGameSession.ListCandidates()`. The second runs on `session.Process` after `OpenSelected`, because the process may have been replaced between listing and opening. Both checks convert through `UtcTime.UtcTicks(...)`. `CreatedAtUtc` and `CreationTimeUtc` probably already expose a `UtcTicks` property (as `DateTimeOffset` does), so reading it directly removes an indirection. I still need to confirm those types, and confirm that the helper does nothing beyond returning UTC ticks, such as adjusting for a `DateTime` `Kind`. If it did, a direct read could stop matching however `processTicks` was produced, and every launch would throw.

Both comparisons must change together so they stay consistent with each other. Other `UtcTime` callers still need a look before the helper can go. In the world reader, the `(byte?)null`, `(int?)null` and `(bool?)null` casts in conditionals are redundant under target typing, and so is `(int)town.Value`; dropping them changes nothing. Tests should pin that a matching identity runs the monitor, and that a mismatched creation time throws "Selected POE identity is unavailable or changed" before opening and "Selected POE identity changed" after.